Three of the EF test classes in the service-business tests (OrderGoodsEfTests, OrderTotalPriceEfTests and PaymentRecordEfTests) each carry their own copy of a small private helper. It opens a MySQL connection to the test database, runs one statement and returns the first value. Each class therefore imports the MySQL client directly and repeats the same connection code. I want one shared way for tests to run raw SQL against the test database, next to where the test connection string already lives. That lets new tests set up tables without copying the helper again. Test behaviour and assertions must not change.

Today OrderGoodsEfTests, OrderTotalPriceEfTests and PaymentRecordEfTests each declare an identical private static Sql(string) method. It creates a MySqlConnection from TestDb.ConnectionString, opens it, runs a MySqlCommand with ExecuteScalar and returns the object it gets back. These tests use it for everything: DROP TABLE IF EXISTS, CREATE TABLE, INSERT seed rows, and SELECT CONCAT_WS(...) checks compared against expected strings. Because of the helper, each file needs its own using for MySql.Data.MySqlClient. The only piece they actually share is TestDb in QUADETRA.Tests.Common.

The need is duplication, not a bug. Three copies of the same connection handling means any fix has to be made three times. That could be a timeout, command disposal, or a different way of choosing the server. The next database-backed test would probably copy the helper a fourth time. TestDb already owns the connection string, including the fallback when the QUADETRA_TEST_MYSQL environment variable is not set. That makes it the natural home for running a statement.

I'll add a public static Scalar(string sql) to TestDb with exactly the body the private helpers have now. It opens a fresh connection per call, runs ExecuteScalar and returns object. Keeping the signature and return type the same matters. One PaymentRecordEfTests assertion compares a raw scalar to the int 0 through Assert.Equal(0, ...). Another compares CONCAT_WS results to strings. I won't make it generic or convert the result, because that could quietly change which Assert.Equal overload binds or how values compare. I also considered a shared base class for the EF tests. A static method on the existing helper is less intrusive, though, and the tests already import QUADETRA.Tests.Common.

Behaviour at the edges stays where it is. A new connection per statement means no transaction spans the setup. That matches today, and OrderTotalPriceEfTests still relies on its try/finally to drop c_order_goods and c_order. DDL and INSERT statements return null from ExecuteScalar, and callers already ignore that. The dependency on MySql.Data moves into the Common project. The test project presumably already references the package, since the three test files compile against it today. I'll still check that TestDb sits in an assembly that can see it.

Beyond TestDb, each of the three classes loses its private Sql method and its MySql.Data.MySqlClient using, and every Sql( call becomes TestDb.Scalar(. That covers CreateTable in OrderGoodsEfTests and all of the seed and assertion queries. The SQL text, expected strings and table names stay character for character the same. Other test files may have similar helpers. A quick search for MySqlCommand under the tests is worth doing, but I'll keep this change to these three.

For verification, the existing tests are the specification. PaymentsOfOneCustomPayTypeAreSummed, the takeaway-price test, the retail AlterPrice split test, DishesWithoutRetailCountAreInTotalPriceAndGiveDiscount and ExceptionPayRecordIsInsertedAndItsScanStatusSetByCode should all pass unchanged against a live test MySQL. The one I'll watch most closely is the Assert.Equal(0, ...) on charge_ok, since it depends on the boxed scalar type staying what the driver returns.